When a bulk eBay add fails because the item's UUID was already used, and the relist attempt for that item also fails, the add routines for fixed-price and auction listings still report the item as a success. They also stamp the card as FIXED or AUCTION with a 30-day window starting now. Cards then show as live listings that may not exist. Separately, the card status updates to EBF/EBA in the review-annotation paths open a transaction and never end it, so those writes may not persist. Failed relists should stay in error, and the status updates should be saved.

SmartAddFixed_New sends the bulk adds first. It then retries any items rejected as UUIDAlreadyUsed or ended as bulk relists, and copies relist successes back onto the original results. After all that it makes one more pass over the results. Any entry still marked Error with eBaySpecialError.UUIDAlreadyUsed gets rewritten: Error becomes None and the response type becomes Success. The matching eBayCard, found by CardGuid, has its status set to "FIXED", _eB_Start and _dtModif set to now, and _eB_End set to thirty days out. SmartAddAuction_New runs the same pass with "AUCTION".

That last pass is the root of the false successes. An item still carrying UUIDAlreadyUsed at that point is one the relist did not rescue, because the relist step already overwrote every case it could fix. Turning that error into Success invents a listing and a listing window that eBay never confirmed. I see no narrower rule that would keep the pass correct. Any guessed window is fiction, and so is any guessed status. So I am deleting the whole loop in both methods and letting the relist outcome stand. I am also rewriting the doc comments. The fixed-price summary drops the sentence about counting leftovers as success and says instead that an item whose relist failed stays in error. The auction summary drops its sentence about leftover AUCTION listings.

One consequence needs checking. Callers will now get Error entries with UUIDAlreadyUsed where they used to get Success. I still need to confirm that the code consuming these results already handles errors, presumably by logging, retrying, or flagging the card. I also need to confirm nothing depends on ebcs being mutated to FIXED/AUCTION for these cards. Cards that really were relisted should get their dates from the relist-success copy, not from this pass, but that copy step is worth a quick look to be sure it sets the status and dates.

The second problem is in the four blocks that mark cards "EBF" or "EBA" before adding the task to eBayTasksWithReviewAnnotations. Each block opens a transaction with _mcComm.dbMan.GetTransaction() inside a using, calls kdbCards.UpdateCardStatus with it, and then just lets the using dispose it. If disposal without an explicit end rolls back, as it probably does, those status writes are lost. Elsewhere the dbMan pattern seems to pair GetTransaction with EndTransaction. So I add _mcComm.dbMan.EndTransaction(t) right after each UpdateCardStatus call, still inside the using, so disposal happens after the commit. All four sites get the same fix, because they are copies of each other across the fixed and auction flows. I am not restructuring them into a helper here.

A few edge cases. A result whose relist succeeded already has its type changed, so it is unaffected. A result with an error other than UUIDAlreadyUsed was never touched by the removed pass, so it is unaffected too. A UUIDAlreadyUsed result whose CardGuid matches no card used to become Success anyway; it now stays Error, which is correct.

Tests should cover the following. First, a bulk add where one item returns UUIDAlreadyUsed and its relist also fails. The result must stay Error with UUIDAlreadyUsed, and the card's status, _eB_Start and _eB_End must not change. Second, the same setup where the relist succeeds. The result must be Success through the existing copy path. Third, both cases for the auction method. Finally, for the annotation paths: after the block runs, the card's stored status must read EBF or EBA from a fresh read outside the transaction.